The static point comment primitive no longer builds. Its call to DrawingArea.GetZoomedAbsoluteCoord passes an extra trailing flag, and CommentPrimitiveType is no longer resolved from the namespaces it imports. The point primitive should compile against the updated drawing-area and business-layer contracts and keep working as it does now.

In ResolvePrimitiveToDraw the static point primitive converts its stored relative _point into the zoomed picture's absolute coordinates. It ignores isInside and passes three false flags after the out parameter. GetZoomedAbsoluteCoord probably now takes only two of those flags, so I'll drop the last false. I still need to check which parameter went away, so the two that remain keep their meaning. CommentPrimitiveType now lives in DRAREREX.BusinessLayer.Contracts.LogicalObjects. A name alias pulls in just that type, not the whole namespace, so nothing else from that namespace can collide with the UI contract names already imported here.

The ellipse, rectangle and comment-editor files get the same alias, so I'll match them. Any other primitives still calling the old overload need the same fix. A test should check that a point inside the zoomed area still maps to the same absolute coordinate as before, and that a point outside it is still converted, not clamped.